When the cache loader does a full load, the component, specification and label lists get appended to whatever is already cached under their type keys instead of replacing it. Every full reload of the same projects therefore adds another copy of every row, and views built from the cache show duplicates that grow with each reload. A full load fetches every loaded project again, so it should leave exactly one fresh copy of each list. Loading a single project without reload should still add its rows to the existing cache.

UpdateCacheStore has two branches. With reloadProject true, it takes the cached list for T, removes the rows whose project id matches, and appends the fresh rows. With reloadProject false, it hands the new rows to AddDataToCacheStore, which merges them without removing anything. LoadComponentDetails skips UpdateCacheStore and calls AddDataToCacheStore directly. The full-load path in ReloadAll calls LoadSpecificationDetailsInBackGroundNew with a null project id and reload false, which probably reaches the same append branch for specifications and labels. The result is that a repeated full load accumulates duplicates. The doc comment on UpdateCacheStore even says so.

The fix belongs in UpdateCacheStore, because the null project id already tells it that this is a full load. In the reload-false branch, when projectID is null and a list for typeof(T) exists, I remove that cache entry before calling AddDataToCacheStore. The Exists check matters because the first full load starts from an empty cache. I considered de-duplicating inside AddDataToCacheStore, but that needs a key per type and is more than this needs. Passing reloadProject true is also no good: it throws when nothing is cached, and it only clears one project's rows, while a full load makes the whole list stale. Clearing the cache at each call site would work, but it would scatter the same check. Centralising it means every full-load caller gets the same behaviour. A non-null project id with reload false still merges as before, so a single-project load adds to what a full load left.

For this to reach components, LoadComponentDetails has to call UpdateCacheStore, with ProjectID as the selector, reload false and a null project id. I also need to correct the comments in ReloadAll, on the other LoadSpecificationDetails path, and in the doc comment on UpdateCacheStore, which now describe replacement rather than appending. I still need to check that the specification and label loaders really go through UpdateCacheStore with a null id.

The test calls the private UpdateCacheStore through reflection with ComponentDetail, on a loader built with two null arguments and false. The cache store is static, so the test clears the key first. It does a full load of row 1, then a project-5 load of row 2, and asserts that both are present in the order AddDataToCacheStore produces, 2 then 1. Then it does another full load of row 1 and asserts that only row 1 remains.